The OnMouseDown handlers for the hammer (tokmak) objects compare boolean flags against a throwaway local `var i=true` with `==i` and `!=i`. This is noisy and hides the intent. The checks should read the flags directly, and click behaviour must stay exactly as it is.

In this handler, `i` is a local set to true and never changed. So `icinde==i` is the same as `icinde`, and `icinde!=i` is the same as `!icinde`. I can drop `i` and test the flag from `girditrigger` directly. The handlers in tokmak106 and tokmak108 use the same pattern on `girdi` and `icinde`, so I will clean them up the same way. Other hammer scripts probably use it too and still need a look.

The second check runs after the first block's three-second wait. If `icinde` becomes false during that wait, the warning branch runs as well. That behaviour stays, and so do the existing comment describing it and the two separate `if` statements. Folding them into an if/else would change when the flag is read. A test should therefore pin down that a single click whose flag flips during the wait still shows `tkmkuyrText`.